The game tests have gaps. After a worrier's problem is solved, nothing checks that the worrier actually moves away from where it stood while panicking. The death test can loop forever if no worrier ever dies. Both weaknesses should be covered so regressions fail quickly and clearly.

The calm-down test solves the problem and runs 0.1 seconds. It then records the worry level, runs one more second, and asserts that the speech bubble is hidden and the health unchanged. A worrier that froze in place would still pass, so I want it to record the position at that point and, after a longer run of three seconds, assert that the worrier is more than one unit away. That way the test confirms the worrier resumes wandering. The longer run gives movement room to show up without being flaky.

The death test spins in a while loop until some worrier is dead. If worry never builds, the test hangs instead of failing. I'll bound the loop at 1800 frames and then assert that at least one worrier is dead, so a broken worry mechanic gives a clean failure. The assertion goes right after the existing end-screen check and before the 60-second run.